Lua scripts cannot make HTTP requests on their own. LuaWebService and LuaUnityWebRequest are reachable only from C#, so today the host has to build each request and pass Lua functions in as callbacks. A script should instead be able to create either kind of request from Lua through LuaFramework.LuaWebService and LuaFramework.LuaUnityWebRequest. It should be able to call every constructor form and the usual methods, read `id`, set `customTimeOut`, and get its own success and failure callbacks. The job 15 tests should prove this from the Lua side. That includes a failed UnityWebRequest reporting only its status code.

Right now the web tests build every request in C#. They call new LuaWebService or new LuaUnityWebRequest with a MonoBehaviour field, a Url helper, and the properties ok and fail. Those properties run DoString to produce a fresh LuaFunction on each read, because the service disposes its callbacks after use. Lua only shows up as the callbacks, which set the globals got, gotSvc and failed. Nothing checks that a script could start any of this itself, and it cannot: the two classes have no wraps. The demo host works around the same gap by making every request in C# from the functions of web_demo.

The fix is to wrap both classes and register them, so Lua gets New, the instance methods and the fields. I'm also moving the tests into Lua rather than keeping C# construction beside the new wraps. Constructing from C# would skip what is most likely to break: the constructor dispatch. That dispatch picks an overload by argument count alone. LuaWebService takes 4 or 6 arguments, and LuaUnityWebRequest takes 2, 3 or 5. Each count should be exercised once. The 6-argument Web.New covers GET and form POST. The 4-argument form (mono, url, ok, fail) covers the hang/timeout case. For requests, the 5-argument form covers the text GET, the 3-argument form covers timeout, abort and error status, and the 2-argument form plus CreatePostOnly covers the form-data post.

The setup should put mono and url into the Lua state, alias Web and Request, and define ok and fail once as globals. A Lua helper that returns the first DoString result, or null, replaces the C# properties. I expect handing the same global ok to several requests to be fine. Each CheckLuaFunction in a wrap probably yields its own reference, so a disposal after one request should not drop the global. That still needs a look, because a later request in the same test would fail silently if it did. Got clears its global through the helper, as it does now.

Some details depend on the wraps. Asserting `gotSvc == get` from Lua relies on ToLua pushing the same userdata for the same object, and `get.id > 0` relies on the `id` getter. The timeout test sets r.customTimeOut from Lua, so that setter has to take a number. AddUploadData now gets a Lua string, 'RAW', where C# passed a byte array. The wrap must accept a string for a byte[] parameter, and I should confirm how it converts one. The GBK character is written with a \u{...} escape, so I need to check that the Lua build in use reads that escape. The expected body "%d6%d0" pins that it does.

Beyond the wraps and their registration in the binder, the demo should no longer make the requests itself. It should give each Lua state the server's base URL as webBaseUrl and itself as webDemo, with one static server for the whole process. A Lua script then makes the requests. Since the tests no longer use LuaInterface types directly, that using can go.

The tests should pin down the existing behaviour as seen from Lua. For LuaWebService, 401 and 404 reach fail with their codes, 500 reaches fail with 200, and got stays nil. A hang gives 99999 after stepping the engine, and for a request with customTimeOut = 1 it gives 99999 too. Abort called from Lua runs neither callback. I'm adding one case for LuaUnityWebRequest: for 401 and 404 only fail runs, with the status code, and got stays nil. Text and buffer callbacks must still receive the echoed method, query, content type, X-Token header and body exactly.